In the crafting UI setup, the lambda that redraws the power switch after the machine is toggled is named `uiLed`. The name suggests an LED indicator rather than what the lambda does. It should be named for its job so the handler wiring reads clearly and is not misleading to maintainers.

The local `Action<bool>` calls `_powerSwitch.SetValues` with the machine's `currentPower` and `powReq` and the new on/off flag. It is combined with `craftMachine.SwitchMachine` into one delegate passed to `SetHandler`, so the machine switches first and the switch is then redrawn. The comments already describe it as a redraw of the switch, but the name `uiLed` points to some LED element that is not involved here. I will rename it `redrawSwitch` to match the comments and what the code does.

This is a pure rename of a local variable, so behaviour stays the same. The combination order (`SwitchMachine + redrawSwitch`) stays as it is, and the initial `SetValues` call with `craftMachine.IsOn` is untouched. The only other place that needs to change is the `SetHandler` line that uses the name, and nothing outside this method can refer to a local. Any existing test of the toggle-then-redraw behaviour should pass unchanged.